On Android, holding Back or Escape should ask once whether to quit, but today the quit dialog is shown again on every frame the key stays down. On screens wider than 16:9, such as 2220×1080, the view should stay at 16:9 with side bars. Instead the camera rect grows taller than the screen and the picture is cropped. Both should be fixed.

In `Update` I check `Input.GetKey` for Backspace or Escape. That is true on every frame the key is held, so each frame builds and shows a new AlertDialog, and holding the key stacks dialogs. Using `GetKeyDown` fires only on the press, so the player is asked once. While I'm in that block, I also release the Java handles once the dialog is shown by disposing `jo`, and `up`, even though the `using` already disposes `up`. The test should hold Escape over several steps and check that `AlertDialog.Shown` is still the same dialog. The existing checks on title, message and button texts stay as they are.

The letterbox math assumes the window is narrower than 16:9. `scaleheight = 1 - windowaspect / KEEP_ASPECT` goes negative on a wider window. The rect then gets a negative y and a height above 1: about -0.078 and 1.156 at 2220 wide. Clamping it to the full screen would lose the 16:9 aspect. So when `scaleheight < 0` I pillarbox instead. The width becomes `KEEP_ASPECT / windowaspect` and is centred horizontally, with y at 0 and height 1, which gives about x 0.0676 and width 0.8649 at 2220. An exact 16:9 window gives a `scaleheight` of 0 and stays on the existing path, which yields the full rect. The test case for the wide screen needs its expected x and width updated to these values. Its expected counter position is unchanged.